The check that decides whether a newly completed quest plays its sound and opens a dialog is written in a confusing, redundant way. It should be easier to read and reason about, and completion behaviour for every previous quest state must stay exactly as it is.

When an updated quest arrives in the COMPLETED state, the handler compares it with `oldState`. It enters the branch for the sound and dialog only if `oldState` is UNREQUESTED or `oldState` is not STARTED. UNREQUESTED is never STARTED, so the first half of that condition can never add a case the second half misses. The whole test is just `oldState != STARTED`. Keeping the extra clause suggests UNREQUESTED gets special treatment, which it does not, and anyone changing the state logic later could misread it. I could rewrite the check as a list of every allowed previous state, but that would break silently if a new state type appears. Reducing it to the single inequality keeps its meaning exact.

Inside the branch nothing changes: the friend-invite handling through `IsFriendInvite` and the hidden check stay as they are. A test should show that completion from UNREQUESTED, and from any other state that is not STARTED, still enters this branch. It should also show that completion from STARTED does not enter it, and that friend-invite and hidden quests behave as before.